Every repository's HandleSqlException compares SQL errors against bare literals: 50000 for user-raised errors, state 1 for validation and state 2 for concurrency. These magic numbers are repeated across the data access layer, hard to read and easy to get wrong. They should be replaced with shared, named values used everywhere.

HandleSqlException in this repository checks ex.Number against 50000, then treats ex.State 1 as a validation failure and state 2 as a concurrency conflict. Validation splits the message into a parameter and text for RepositoryValidationException, and concurrency throws ConcurrencyViolationException. The same literals sit in every repository's handler, some nested and some as combined conditions, and the meaning lives only in scattered comments. I am keeping the handler local rather than pulling it into a shared helper, because the bodies differ slightly between files and that would be a bigger refactor. Named constants under SQLServer.ErrorCodes remove the duplication of meaning without touching control flow.

The constants have to hold exactly 50000, 1 and 2, or behaviour changes. ex.State is a byte, so the state constants need to compare cleanly with it. Every repository handler must switch over together. A test should check that a 50000/state 1 error still yields RepositoryValidationException and state 2 still yields ConcurrencyViolationException.